The note-row icon code in the EWD grid still relies on the old item-type enum values NoteItem, ImageItem and SoundItem. The rest of the UI now uses the shared transfer item type. This file needs to build against that type and keep showing the right icon for notes, images and sounds.

Right now this file calls GetImageResourceFromNoteRow with ItemType.NoteItem for modify rows, which always show the note icon. It also switches on ItemType.NoteItem, ImageItem and SoundItem to return RESOURCE_NOTE, RESOURCE_IMAGE or RESOURCE_SOUND. Neighbouring EWD code already aliases ItemType to Jalterel.Core.Project.TransferItemType, whose members are Note, Image, Sound and Item. So the old member names here no longer line up with the type the rest of the code passes around.

I'll give this file the same ItemType alias the other EWD file uses, instead of spelling out the full enum name at each use. That keeps the existing ItemType references short and consistent. The case labels then become Note, Image and Sound, and the default branch stays as it is. It still needs a look that ItemType isn't also coming in through another using, which would make the name ambiguous. A test should check that Note, Image and Sound each map to their resource, that any other type falls through to the default, and that modify rows still show the note icon.